The gauge element interfaces use misleading method names. The method that returns the owning GaugeContainer is called GetBehavior, and the method that reports a change and invalidates caches is called SetActive. IGaugeItem and IGaugeHost have the same problem. Anyone reading the border, shadow or shape code is misled about what these calls do. The names should describe what the methods actually do, and nothing should behave differently.

In this border class, OnChanged calls owner.SetActive(true). The gauge and container implementations end up invalidating with a clear-caches flag, so the call is really a change notification. CreatePen calls owner.GetBehavior() to reach CommonBordersValue() and ForeColorValue(), and every implementation returns a GaugeContainer. I'm renaming the IGaugeElement members to GetContainer and NotifyChanged so that each name says what its method returns or does. An adapter or wrapper would only add indirection. The same pass renames IGaugeItem's IsVisible/IsLocked to GetFilling/GetGradient and IGaugeHost's members to GetHitTestable, SetHitTestable, IsHitTestEnabled and GetRenderer, because those old names hide their return types too.

Every explicit interface implementation and every call site has to be updated together. That covers colors, brushes, shadows, shapes, the color map and the container. The compiler should flag anything I miss. One IGaugeItem implementation's NotifyChanged still calls a class-level GetBehavior(), which is a different method and stays for now. Existing tests should keep passing unchanged.